The generated read methods for several message types store each string field in a local called `newPart`, whatever field it is. In activityitemMsg, changeMemberPasswordMsg, changePassowordMsg, chatMsg and configMsg, you have to follow the assignment to learn whether the value is a name, a password, chat content or an address. That makes the serializer hard to review and debug. The locals should be named after what they hold, matching the naming cleanup going on in the sibling serializer code. Wire format, merge behaviour and null handling must stay exactly as they are.

Each affected Read method is a switch over field numbers. In a string case, the code creates the message if needed, calls ReadString, and assigns the result only when it is not null. Skipping null keeps merge semantics, because an existing value is left in place rather than cleared. The logic is fine. The problem is the name `newPart`: it says nothing about the field and is used the same way across unrelated messages. The neighbouring writers and readers are moving from `str`, `num` and `_item1` to field-based names, and these methods should match.

For the messages with a single string case, I'll name the local after its target field. That gives `name` in activityitemMsg, `newPassword` in changeMemberPasswordMsg, `password` in changePassowordMsg and `content` in chatMsg. A reader can then see the destination at the declaration. I'll keep the null check and the NoteObject-before-read ordering exactly as they are. The existing comments about reference tracking and null leaving the value unchanged stay accurate, so they remain.

configMsg is the awkward one. `newPart` is declared in case 2, and cases 3, 5 and 9 assign to it without declaring it, because every section of a switch shares one scope. The comment there explains exactly that. If I named the variable after dp_name, the reuse for dp_phone, name and address would look wrong. Another option is a separate declaration per case, or per-case braces as some sibling files use. I'm not taking either, because it changes the structure the comment describes and would mean rewriting that explanation. Instead I'll use a neutral `text` for the one shared variable. That keeps the layout and the comment valid, with only the identifier in the comment updated. A name like `name` would also be confusing here, because case 5 assigns to `obj.name`.

Renaming inside a switch scope can cause collisions. Before settling on `name`, `content`, `password` and `newPassword`, I still need to check every case of each Read method. No other case may already declare a local with that name, and none may be added elsewhere in the same switch. I also have to confirm that nothing else in each method's scope, such as a parameter, already uses these names. In configMsg, `text` must not clash with any other local in that switch, and every later case must be updated consistently. A missed one would either fail to compile or, worse, leave a stale name behind.

This is purely cosmetic. The field numbers, wire types, ReadString calls and null guards stay identical, so the bytes read and the values produced cannot change. The only visible effect is in the source, the variable names a debugger shows, and the one comment in configMsg.

Testing should pin down that behaviour is untouched. For each affected message I'd round-trip a populated instance and check every string field. For configMsg that means dp_name, dp_phone, name and address together, since they share the variable and any mix-up would show as a crossed field. A merge test should deserialize into an existing instance whose strings are already set, from input that omits those fields, and assert that the originals survive. It would also help to confirm that fields arriving out of order still land correctly.